In the sample path tutorial, the pen feedback placement code stores the result of `WorldToScreenPoint` in a local named as if it were a viewport point, and then passes it to `ScreenPointToRay`. The value is actually in screen space, so the name misleads anyone reading or changing the code. It invites mixing up Unity's viewport and screen coordinate systems. The local should be named for what it holds. This matches a wider cleanup where variables across the camera and level code are renamed to say what they hold.

When the pen state is `PenStates.STATE_START`, the tutorial projects a world point to the screen with the main camera's `WorldToScreenPoint`. That point is either the path manager's connection point or the first entry of `m_vPointsSequence`. It then builds a ray from that point with `ScreenPointToRay` and intersects the ray with `m_rDrawPlane` to place `m_rPenFeedback`. Later in the update, when `m_iCurrentPointSequence` advances and is still below `m_vPointsSequence.Length`, the same projection is done for the next point. The resulting intersection becomes the target of the pen's position interpolation. In both places the local is called `vViewportPoint`. Unity's viewport coordinates are normalized, while screen coordinates are in pixels, so the name describes the wrong space. The calls themselves are consistent with each other and correct.

The fix is to rename the local to `vScreenPoint` in both blocks and nothing else. Each block declares its own local inside its own scope, so the two renames are independent and cannot collide. I considered switching to `WorldToViewportPoint` and `ViewportPointToRay` so that the old name would be true. That would be a behavioural change with no benefit, and it could bring in subtle differences if the camera rect is offset. The base camera sets its rect with a bottom HUD height, so the safer choice is to keep the screen-space calls and fix the name.

This is part of a naming sweep across several files. Names like `dummy`, `vVector`, `arrTagets` and `bEdit` are also being replaced with names that say what they hold, and a `m_fScreenSizeRef` reference becomes `m_vScreenSizeRef`. That last one needs a check that the field is declared under the new name. For this file, pen placement should come out exactly the same, so a quick play through the tutorial that checks where the pen appears and how it moves between points is enough.